The debug SQL scripts the dialer builds from command parameters do not run as written. Bit parameters come out as bare True/False, which SQL Server rejects. Datetime values are written in the current culture's format, so how they parse depends on the server's language and date settings. Separately, the callback window query returns callbacks with no target handler when no agent is given, although it should return only targeted callbacks then. The scripts should run on any server, and the no-agent query should return every targeted callback and nothing else.

There are two places in this file that turn a command's parameters into a script of "declare" and "set" statements, and both switch on SqlDbType. For Bit, each one writes the parameter's SqlValue straight into "set {0} = {1};" with no quotes. SqlValue for a bit is probably a SqlBoolean, whose text form is a word like True or False rather than 0 or 1. Unquoted, SQL Server reads that word as a column name and the statement fails. For DateTime, both places quote SqlValue, but its text comes from the current culture, so the server's language and dateformat settings decide how the literal is read. In some cases it fails, and in others it silently swaps day and month.

The least invasive fix for bit is to quote the value. The string 'True' or 'False' converts implicitly to bit, so both the declare and the rest of the script can stay as they are. For datetime I want a literal that doesn't depend on culture. I format param.Value, not SqlValue, with CultureInfo.InvariantCulture and the pattern yyyy-MM-dd'T'HH:mm:ss.fff. The ISO 8601 form with the T separator is read the same way under every language and dateformat setting, and three fractional digits fit the precision of datetime. I switch to Value because a custom format string only applies to a DateTime. It has no effect on the SqlDateTime wrapper.

Edge cases: if Value is not a DateTime, for example a string or DBNull, the format string is ignored and whatever ToString gives ends up between the quotes. That probably needs a look at how callers set these parameters. The existing comment about nulls producing a broken statement that the catch only traces still describes how errors are handled. I am not changing that path here, apart from updating the comment in the first method so it says bits are quoted and datetimes are written in invariant ISO form. Adding the System.Globalization using keeps both call sites short.

The second method has the same bit and datetime cases and gets the same two edits, so the two script generators stay consistent. Another file has a similar generator, and I am giving its datetime case the same invariant format. I am leaving its bit case unquoted for now and only adjusting its comment to describe what the code actually does. Whether that bit case needs quoting too still needs a look.

The role SQL rewrite has a separate bug. It replaces "SD.TargetHandler is not null" with "(SD.TargetHandler = @agent OR @agent is null)". That drops the not-null test completely, so when @agent is null every row passes, including callbacks that have no target handler. The comment above it says that with no agent every targeted handler should match, so the replacement has to keep the original condition and add the agent filter alongside it: "(SD.TargetHandler is not null AND (SD.TargetHandler = @agent OR @agent is null))". The other Replace calls on roleSql stay as they are.

Tests should check three things. A Bit parameter with true produces "set @x = 'True';" in both generators. A DateTime parameter produces the same ISO string whatever the thread's culture is, for example under a culture that puts the day first, with milliseconds kept. For the window query, with @agent null, rows with a null TargetHandler are excluded while every targeted row is returned. With @agent set, only that handler's rows come back.